The game-type picker test only checks the list control on its own, in a bare modal page, by listening to its selection event. That misses whether the picker works inside the hand-visualizer popup where users actually meet it. The test should open that popup, tap the game-type label, pick a game, and confirm that the list closes and the label shows the chosen game.

Right now the test clears ModCommon.ObjGameTypeList and builds a standalone GameTypeList. It subscribes to OnSelectGameType and pushes the list as a modal ContentPage through Application.Current.MainPage. It waits for six entries, taps item 4 and asserts that the picked GameID is "18". That proves the event fires with the right model. It says nothing about the host wiring: whether tapping lblGameType reveals the list, whether a pick hides it again, or whether the label text updates. Those are the parts a user sees, and a bug there would pass this test.

So I'll push a real SelectHandForVisualizer through PopupNavigation.Instance and reach its child named ObjGameTypeList through Phone.Named instead of constructing one. I still wait for six loaded games. The list probably starts hidden inside the popup, so I tap lblGameType before "show" and then check for the Texas Hold'em row. After tapping item 4, I assert that list.IsVisible is false and that "show" lists lblGameType as "5-Card Omaha". I drop the GameID check because the visible label now covers the selection. The imports change with it: Xamarin.Forms is no longer needed, and the popup page and Rg.Plugins.Popup services are.